The intermediate stops in the trip detail view show times built from a raw DateTime over the stop's millisecond value, formatted as "HH:mm". These can be off from, or formatted differently than, the other trip times. The stop times should be shown the same way as the rest of the trip's times.

Right now the stops list builds each label with new DateTime(child.Time * TimeSpan.TicksPerMillisecond).ToString("HH:mm"). That treats the millisecond value as milliseconds counted from year 1. It applies no time-zone handling and ignores the epoch the timestamps actually use. The result can disagree with the times the shared helper produces elsewhere. TripEventTimeHelper is being moved onto DateTimeHelper.GetTimeString(_tripEvent.Time, false) in the same effort, so the stops should use that call too. That keeps one conversion and one format in one place, rather than fixing the ad-hoc DateTime construction here. I pass false as the other call sites do. I'd probably confirm what that flag controls, likely seconds or date display.

The location name stays null-safe via child.Location?.Name. This file probably needs the Com.Evletro.Common.Util.Helpers using if it doesn't already have it. A test should check that a stop with a known timestamp renders the same time string as the parent event label for that timestamp.